The code that finds the latest full-scope annual statements in thousands of crowns for the chosen year breaks. It fetches the profit and loss statement for months 1–12 and the balance sheet with MesicOd 0. The filters still use the enum values that were nested inside UcetniVykaz for report kind, rounding and scope. Those enums now live elsewhere under new names, so this code no longer matches the current model. The lookups must select exactly the same statements as before, so the summary texts and the workbook built from the balance sheet keep working.

Right now the method runs two queries over UcetniVykaz for the year `zarok`. The first finds the profit and loss statement: MesicOd 1, MesicDo 12, Definice.Druh set to the Vysledovka kind. The second runs inside the `ok` branch after a new Workbook is created and finds the balance sheet: MesicOd 0, MesicDo 12, kind Rozvaha. Both also require rounding to thousands and full scope, order by DatumSestaveni descending and take the first match. Each result feeds a text field, txtVysledovka or txtRozvaha. All three conditions use types nested in UcetniVykaz: DruhVykazuEnum, ZaokrouhleniEnum and RozsahVykazuEnum. The accounting model now exposes these as standalone enums: DruhUcetnihoVykazuEnum, ZaokrouhleniUcetnihoVykazuEnum and RozsahUcetnihoVykazuEnum. Their members are readable Czech names, such as Výkaz_zisku_a_ztráty, Rozvaha, Tisíce and V_plném_rozsahu. The old nested references are the reason this file stops compiling.

The fix is a one-to-one mapping of the old values to the new ones. Vysledovka becomes Výkaz_zisku_a_ztráty, Rozvaha stays Rozvaha, TisiceucetniJednotky becomes Tisíce, and PlnyRozsah becomes V_plném_rozsahu. I could add aliases on UcetniVykaz to keep the old names alive, but that would hide the model change and leave two spellings for one concept. Updating the call sites is cleaner. The month bounds and year filter stay as they are, and so do the ordering and the text formatting.

One real risk remains. If the new enums assign different underlying numbers than the old nested ones, a query that compiles could still match no rows against stored data. The explanatory comment about MesicOd 1 versus 0 still holds. I still need to confirm that the new Tisíce member means thousands of units and not some other rounding level. The other files touched alongside this one are mostly compile-level cleanups, such as nameof paths and generic inference, which suggests a broad model refactor. Any remaining uses of the nested enums elsewhere probably need the same treatment.

A test should seed one profit and loss statement and one balance sheet for a year. Each gets full scope and thousands rounding, and the seed adds an older duplicate and a variant with different rounding. The test then checks that the newest matching record of each kind is chosen and that the other variants are ignored. It should also check that the balance sheet with MesicOd 0 is found and that one with MesicOd 1 is not.